The export commandlets misbehave in three ways. ExportContainers can crash when only one of its inputs is missing. When a connection transfer fails, its steps are left pointing at the old connection ID. Log writing breaks when the working directory has no parent. Exports should finish and log reliably in these cases.

ExportContainers guards with containers != null || qcConnection != null, so it goes on whenever either input is set. A null containers then throws in the foreach, and a null qcConnection throws wherever it is used later. The guard clearly meant both inputs must be present, so it should use &&, not ||. What the method returns when the guard fails stays as it is.

In the connection loop, when result is false the code hits continue straight away. The success path probably remaps steps from connectionTransfer.ConnectionID to the new connection.Id before moving on. I want the failure branch to call UpdateSteps with the old and new IDs too, and then set ConnectionID, so later lookups stay consistent. I still need to check that UpdateSteps copes with being called when the transfer failed.

For logging, Path.GetDirectoryName returns null for a root directory, and then Path.Combine throws. Falling back to the current directory keeps the log writable. Tests should cover ExportContainers with each argument null, the failed-transfer ID remap, and logging from a root working directory.